The suspend-insert drawing tool reports its property changes with the same generic kinds the scale and scale-selection tools use, such as source position and scale fix point. Anything listening to drawing property changes cannot tell which tool a notification came from. Each suspend-insert property should raise a change kind that belongs only to that tool. The tool also needs to place the element with the suspend relative to the source drawing element according to the chosen scale fix point, so that the chosen side or centre stays aligned when the suspended element's size differs.

Today every setter in Drawing2SuspendInsert calls FireDrawingPropertyChanged with a plain Drawing2PropertyKind member: KnitRowsCount, SuspendingRowsCount, AdditionalRowsCount, IsInsertToTop, PositionOfElementWithSuspend, SourcePosition, SizeOfDrawingElementWithSuspend and ScaleFixPoint. Some of these, SourcePosition and ScaleFixPoint in particular, are also fired by the scale and scale-selection drawings. A handler that switches on the kind cannot work out which tool's property moved without also checking the sender type. The scale drawings are moving to Scale_ and ScaleSelection_ prefixed kinds at the same time, so the suspend insert should follow the same pattern and fire SuspendInsert_-prefixed kinds for all eight properties.

This is more than a rename inside this class. Drawing2PropertyKind needs the new prefixed members. Every place that currently matches on the old shared names probably has to be updated, including view models, undo handling and anything that persists or compares the kind. I still need to search for those consumers. If a consumer keeps listening for the bare SourcePosition, it stops reacting to this tool, and the compiler only catches that if the old members are removed. The alternative is to keep the shared kinds and have listeners check the sender, but that spreads the type checks into every handler. Tool-specific kinds are cleaner, and they match what the sibling classes do.

The second need is positioning. The class has SourcePosition, SizeOfDrawingElement, SizeOfDrawingElementWithSuspend and a scaleFixPoint field, but nothing derives PositionOfElementWithSuspend from them. I want a private CalculateAndSetPositionOfElementWithSuspend that starts from SourcePosition. It computes a centred X and Y from half the size difference, plus a right-aligned X and a bottom-aligned Y. It then adjusts only the axes the fix point implies. Center centres both axes. Left and Right centre vertically. Top and Bottom centre horizontally. RightTop, LeftBottom and RightBottom pin the corresponding edges. Any kind without its own case, such as a left-top corner, keeps the source position unchanged. The result goes through the PositionOfElementWithSuspend setter rather than the field. That way the property-changed notification and the new SuspendInsert_PositionOfElementWithSuspend kind both fire, and the grasper logic in that setter runs.

Edge cases. If there are no graspers yet, the method returns early so it does not write a position onto an element that has nothing to move. The size difference can be negative when the suspended element is larger, which pushes the position left or up; that is intended. The centring uses integer division, so odd differences truncate toward zero, by half a pixel in either direction depending on sign. I am modifying a local copy of SourcePosition. That is only safe if Position<int> is a value type, which I should confirm, because otherwise I would mutate the source position itself.

What calls this method also needs a look. Changes to SourcePosition, SizeOfDrawingElementWithSuspend and ScaleFixPoint all affect the result, much as the scale drawing recalculates in its corresponding setters. I should check which of those setters should trigger the recalculation so the position cannot go stale.

Tests should pin down that each suspend-insert setter fires its own SuspendInsert_ kind and never the shared one. For the positioning, a test should fix a source position and two sizes with an odd difference, then assert the exact resulting position for every fix-point case, including one with no case of its own. A further test should show that nothing changes when there are no graspers, and one more should show that a larger suspended element yields a negative offset.